When a scan controller connects, the application does not keep track of which controller it was. The status bar and settings therefore cannot show or remember the last connected controller. The identity of the connected controller should be recorded in the weld configuration settings each time a connection succeeds.

Right now `Initialize` forwards `ConnectionStatusChanged` straight to `mainForm.ScanControllerConnectionUpdate(e.GetConnected())`. That call passes the connection state and nothing else. `ScanControllerConnectionUpdate` shows `EVRARIAWeldConfig.Settings.LastConnectedScanController` in the status bar when connected, but this handler never writes that setting. The value the status bar reads is therefore probably stale or empty. The event args already carry `GetLastConnected()`, so the information arrives and is simply dropped.

I'll turn the lambda into a block. When connected, it stores `e.GetLastConnected()` into the setting before calling the update, so the status bar reads the fresh value. On disconnect I leave the setting alone, so the last known controller is remembered; the status bar shows an empty string in that case anyway. The handler may run off the UI thread, and the assignment happens before any marshalling. I'll check that the settings object tolerates that. Whether the setting is persisted to disk also still needs a look. A test should verify that after a connect event the setting equals the event's last-connected value, and that a disconnect leaves it unchanged.